Some ViewModels in the Chicklist project have grown clutter. There are throwaway locals, leftover "[추가]" markers in comments, and a collection whose name says "View" even though it is not a view. I want this tidied so the code reads clearly, with no change in behaviour.

In this ViewModel, the status-update routine stores the default view of TradeItems in a local only so it can call Refresh on it. The delete command likewise stores the CustomMessageBox.Show confirmation result in a local that it tests once on the next line. Neither local carries meaning. I can fold the null-conditional Refresh into a single expression and put the Show call straight into the if condition. The null check stays, the confirmation prompt and its text stay identical, and deletion still runs only when the user confirms. Nothing observable changes.

This is part of a wider cleanup. In the log ViewModel, I am renaming LogItemsView to LogItems, because it is an ObservableCollection and LogItemsGroupedView is the real view. Every use of the property must follow the rename, including any XAML bindings, and those still need a check. The "[추가]" comment markers are dropped there as well. A test should confirm that delete proceeds only on confirmation and that the grid refreshes after a status change.